When a file is uploaded to the vault as a new file, the local source file stays locked afterwards. Later steps, or the user, can then fail to move, edit or delete it. After the upload, the local file should be released right away.

In the "upload file (Add)" branch, the code opens sourceFullFileName read-only with File.Open and passes the stream to vltCn.FileManager.AddFile. The stream is never disposed. The handle therefore stays open until the garbage collector finalizes it, and the file stays locked in the meantime. The fix is to wrap the open stream in a using block around the AddFile call. The stream is then closed as soon as AddFile returns, and it is also closed if AddFile throws, which an explicit Close after the call would not guarantee.

The lastWrite argument and its DateTime.MinValue comment stay as they are, and bUploaded is still set after the add. The vaultedFile variable becomes scoped to the block. It looks unused afterwards, but that still needs a check. The update path may open streams the same way and probably deserves a look too. A test should upload a new file and then confirm that the source file can be opened for writing or deleted straight afterwards.